The playlist manager forgets what happens in it. When I create, rename or delete a playlist, the server is told, but the local playlist list is not updated. The next time the manager opens, it shows the old names again, and deleted playlists come back. After each of these actions, the list the manager reads on open should match what was just done.

The manager fills playlistTreeView from the playlist file that Logger.filePath resolves for "\xml\playlist.xml". The test seeds that file in the program's xml folder, and each open of the form reads it again. The add, rename and delete handlers only call Send with pl_add, pl_rename or pl_delete and change the tree node in memory. Nothing writes the file back, so a fresh open shows the stale contents. I could patch the file element by element in each handler: find the matching playlist element, edit or remove it. That means three pieces of XML logic, each of which can drift from the tree. Instead I write one helper that rebuilds the whole file from the current tree nodes, a playlists root with one playlist element carrying each node's name, and call it after every change. The tree is already the truth the user sees.

The write can fail, for example when the xml folder is missing or read-only. Any exception is caught and logged with Logger.Log so the dialog still closes normally. When every playlist is deleted, the file is written with an empty root, not left stale. The test should open the form again after a rename and check that the tree holds only the new name. After a delete, it should open again and expect zero nodes.